RndvRtRt's WHAT and WHAT_DESCRIPTION are bound to the attribute-entity contract, not the audit contract. So history and audit code that works through IAuditable does not get this entity's change marker and description the way it does for the other history-tracked entities. Bind them to the audit contract.

RndvRtRt already binds TR_SEQ to IAuditable. WHAT and its description, though, are declared as implementations of IEntityWithAttributes. WHAT has a custom getter and setter over mWHAT. The audit fields are therefore split across two interfaces. The sibling entities I am aligning at the same time, such as RndvPtCellSt, RndvStSt, RndvStypeApproval and RndvScAc, all route WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ through IAuditable, either alone or alongside their existing interface. RndvPtCellSt drops the IEntityWithAttributes binding for WHAT entirely, and I do the same here.

I keep the property bodies as they are, so any guard inside the WHAT setter keeps working. I still need to check two things, because they are not settled by this file alone. First, whether IEntityWithAttributes still declares WHAT and WHAT_DESCRIPTION; if it does, dropping the binding would leave those members unimplemented. Second, whether any caller reaches these members through IEntityWithAttributes. A test should read and assign WHAT and WHAT_DESCRIPTION on an RndvRtRt through an IAuditable reference and confirm they match the direct properties.